The camera-control code that reads the register-read reply holds the whole response text in a local variable named `humu`. That name says nothing about what the variable holds, and every later lookup of `var sAddress`, `var sSize` and `var sData` goes through it, so the parsing block is hard to follow and review. Please give this variable a name that clearly says it is the HTTP response string. This is a readability cleanup only. The parsed address, size and data bytes and the error codes must stay exactly as they are now.

Right now the method checks `ph.IsSuccess(res.StatusCode)`. On success it copies `res.ResponseString` into a local called `humu`. It then searches that string for `var sAddress`, `var sSize` and `var sData`. It uses fixed offsets of 16 and 13 to skip past each opening quote, finds the closing quote, and takes the value between them. The address and size go through `Int16.Parse` with `AllowHexSpecifier` and `BitConverter.GetBytes`. The data text is kept as `HexStr`. The only problem is the name: `humu` is unclear and gives a reader no hint that it is the raw response body. Naming it `strResponse` matches the Hungarian-style type tags already used nearby, such as the `Str` suffix in `HexStr`, and makes each `IndexOf`/`Substring` call read as "search the response".

I am keeping this to a pure rename on purpose. The code raises other things I could be tempted to change. If `IsSuccess` is false, `humu` stays null and the first `IndexOf` throws, which probably lands in the general catch. The offsets assume exactly one space on each side of `=`. The data is turned into UTF-8 characters instead of decoded from hex. `sizeData` keeps machine byte order while `addData` is reversed. Each of these changes behaviour, and the existing comments describe them as they are now. Mixing any of them into a rename would make this change harder to review and could move error codes such as 5007/5002 that callers may rely on. They belong in a separate, deliberate change.

To do this I rename the declaration and the assignment, plus every use in the address, size and data sections. That covers each `IndexOf` on the marker strings, the searches for the closing quote, and the two `Int16.Parse(...Substring...)` calls and the `HexStr` substring. I need to make sure no use of `humu` remains later in the method, because a leftover would stop the build. I also need to check that no `strResponse` already exists in the enclosing scope, because C# rejects a local that conflicts with another local of the same name. The compiler will catch both cases. The Japanese section comments stay as they are.

A rename changes no behaviour, so existing tests are enough as long as they run. If nothing covers this path, a useful test would feed a response containing `var sAddress = "0E26"`, `var sSize = "0010"` and a `var sData` value. It should assert that `addData` is 0E 26, that `sizeData` is in machine order, and that the data bytes are the UTF-8 characters of the hex text, both before and after the rename.